Em4100 has two problems. Whenever it has a target, its anger point jumps by 1000 on each pass of that check, so the anger gauge is swamped. Its blown-away reaction also plays as an ordinary damage action. It should track anger normally and play the proper blown-away action.

When myThink.Target is non-null, the code adds 1000.0f to battleCondition.angerPoint before it works out the distance to the target. That runs every time the block executes, so anger climbs steadily just because a target exists. This probably defeats the anger logic that relies on actual events. The fix is to drop that addition and leave the distance calculation and the squared-distance comparison untouched. I should still check that anger gets raised somewhere else. If nothing else raises it, the enemy may never become angry at all.

In the blown-away handler, damageSermId is selected from the app.Em4100.Action.BlownAway.Type values, for example Down. The request still uses Action.Kind.Damage, though. That pairs a blown-away subtype with the damage kind, which most likely picks the wrong action or the wrong variant. Kind needs a BlownAway entry mapped to ActionNo.BlownAway, and the request should use it. I should confirm that the action table registers that number.

A test should check that angerPoint no longer rises simply because a target is held. It should also check that a blown-away hit requests kind BlownAway with the chosen type and that forgetDamage still runs afterward.